The Bluetooth device-selection view no longer builds now that the main form lives in the BriveVan.Views namespace. Its reference to the main form, and an import it may not need, have to follow the reorganised namespaces so the project compiles and the connect flow keeps working.

This view keeps a reference to the main form in `_form`, typed as `BriveVan.MainForm`. It also imports `BriveVan.Diagnostic`, which nothing in the view appears to need. The namespaces are being regrouped. The main form's designer code sits in `BriveVan.Views`, while `ModbusDriverView` moves the other way into `BriveVan`. So `BriveVan.MainForm` no longer resolves, and this file stops the build. I retype the field as `BriveVan.Views.MainForm`. Because this class is already in `BriveVan.Views`, a bare `MainForm` would also resolve. I keep the fully qualified form to match how the field was written and to avoid any clash with a same-named type elsewhere. I drop the `BriveVan.Diagnostic` import since it is probably unused here or that namespace is going away. I still need to grep the file to confirm nothing from it is referenced.

The other usings stay as they are: `BriveVan`, `BriveVan.Registers` and the InTheHand Bluetooth namespaces. Other files that still name `BriveVan.MainForm`, or import the diagnostic namespace, need the same check. The main check is a clean build. After that, opening this view from the main form should confirm that `Initialize` still receives the form. `OnLoad` should then still choose correctly between starting a new discovery and listing the devices `BluetoothManager` already holds.